In ConfigLoader, the check that makes sure the running configuration's assets directory exists is copied word for word in two places. One copy runs while a configuration is being loaded. The other runs on the path that resets the viewer configuration to its defaults, after the running folder may have been deleted. Keeping two copies in sync is fragile, and a later fix to one could easily miss the other. I want a single definition of this behaviour that both places share, with behaviour left exactly as it is now.

Right now ConfigLoader has the same block in two places. It checks whether Path.Combine(EXECUTABLE_DIRECTORY, RUNNING_CONFIG_DIRECTORY, ASSETS_DIRECTORY) exists and calls Directory.CreateDirectory if it does not. One copy sits in the load flow, just before config.json is read from the running folder. The other sits in the branch that clears the viewer configuration to default, where a comment explains that the running folder may have been deleted and its assets directory is needed for later saves. Nothing is broken. The only problem is that the path and the check are written out twice.

I'll move the check into a small private method on ConfigLoader and call it from both places. A method works better than a cached path field because it keeps the existence check and the creation together, which is the part that actually repeats. Both call sites then read as one intention-revealing line. I'll keep the guarding Directory.Exists check even though CreateDirectory doesn't fail on an existing directory. That keeps the behaviour identical and avoids any judgement about the redundancy. The explanatory comment on the reset branch stays, since the reason for recreating the directory there still holds.

No other code should need to change, because the method is private and both call sites are inside this class. Exceptions from CreateDirectory still come up at the same points as before. A test should confirm that loading and resetting both leave the running assets directory in place. It should also confirm that an assets directory that already exists is left untouched.